Several UI test classes each carry their own copy of the same setup: wiping the Data/dbALL.MDB files, opening the main window, clicking OK on the login dialog once, and closing the window with the cancel flag set. They also each have their own "answer Yes to every message box" helper, and the copies have already drifted apart in interval, in whether they check visibility, and in whether they count prompts. The tests should share one way to start and stop the main window and to answer prompts. That way they behave alike, and new tests, such as ones that try several passwords in turn, are easy to write.

Today ShowMain in SendingTests deletes every dbALL.MDB* file under the Data folder next to the test binaries. It then builds an fmMainController and runs it through Ui.FromTestFolder and Ui.WhileAnswering. Its callback uses an "answered" flag so that OK on the first fmLogin is clicked only once, with the password left as it is. CloseMain sets Constanta.cblCanceld, closes and disposes the window, then clears the flag. CreateSmsTests and InboxTests carry nearly the same code, and each has its own AnsweringYes.

The AnsweringYes copies differ in ways that matter. The SendingTests one polls every 50 ms, does not filter on Visible, never stops its timer before disposal, and returns how many distinct message boxes it answered. The other two poll every 100 ms, filter on Visible, stop the timer, and return nothing. This drift is the real problem. Any fix to how prompts are answered has to be made three times, and a hidden leftover MessageBoxForm could be counted in one class but not the others.

I'll move both jobs into the shared test support module next to Ui. Ui gets a single AnsweringYes that returns a count, polls at 50 ms, skips forms that are not Visible, and stops the timer before the Using ends. That is the union of the good behaviours. The SendingTests assertion on how many times a button asked still holds, and the void callers can ignore the result. A new MainWindow module gets Open and Close. Open takes a "fresh" switch for the database wipe and a list of passwords. I prefer passwords over a yes/no "answer login" flag because the old single-shot boolean cannot express retrying after a wrong password. A queue lets a later test walk through several attempts, and today's callers pass a single empty string.

Two edge cases need care. First, after a bad password the login form probably stays up while a message box reports the failure. If the callback fires while that box is visible, it would type the next password and click OK under the box. Open therefore skips answering when any visible MessageBoxForm is open and waits for the next callback. Second, once the queue is empty the login is left alone, which matches the old one-shot behaviour. Close returns early if the window is already disposed, because a test that drives the window to exit, or an InboxTests Dispose that runs after such a test, should not throw on cleanup.

The other pieces follow from this. SendingTests.ShowMain shrinks to Open(True, "") plus turning off tmrSchedule. Every CloseMain call becomes MainWindow.Close. The local AnsweringYes goes and its call site uses Ui.AnsweringYes. CreateSmsTests and InboxTests get the same treatment. InboxTests' main field can no longer be initialised inline, so the constructor assigns it after clearing the modem inbox. The support module needs an import for the application namespace so it can see fmMainController, fmLogin and Constanta.

For tests, the existing suites should pass unchanged in what they assert. The schedule-move test should still see exactly one prompt for the confirming buttons and none for the others. That pins down the counting and the Visible filter. It would also be worth adding a test that opens with a wrong password followed by the right one, to check that the queue and the open-box guard work together.